The truck finish tests set the goods count by writing to selectlevel.goodscount directly, outside the scripted frame steps. That setup should be expressible as a scripted step alongside taps and hits, so each test reads as one scenario of what happens in play.

Right now DestinationWithGoodsCompletes and FinishRules assign selectlevel.goodscount before calling Load or Frames. That value stands for the goods the engine's physics would leave on the truck, so it is really an in-game event. Setting it out of band hides its order relative to the other steps. The Host script interpreter already handles "button", "hit" and "enter" commands. I'll add a "goods" command that parses its argument as an int and sets selectlevel.goodscount. Then a test can write "goods 3" right before "hit Destination". I'd rather do this than add a helper on the test base class, because a script command keeps the timing inside the same frame sequence.

The edge case is a non-numeric argument. I'll print a message and return without changing the count instead of throwing. The tests should still pin down the existing outcomes. Three goods on Level1 completes the level. Seven on Level10 sets levelfail and finshpointnogoods and keeps the level loaded. Eight on Level10 shows Gamewin.